Dungeons have no map. Once a player goes underground, the minimap and region map have nothing to show: the rooms, the hearths, the exits and the lanterns are all missing. We need the dungeon's layout drawn as a map. Each room should sit on its own floor and carry its name. Hearths, rest hearths, exits and lanterns should appear as markers on the floor of the room they sit in. The map layer also needs a way to ask which dungeon floor a given server position is on, so that it shows only the current floor.

MapFeatures already builds features from other sources through static constructors like the one above this point, and it carries an origin, a bounding box, lines, shapes, markers, floor names and a Dungeon reference. A dungeon file holds the dungeon (its rooms and points), the zone origin, and parallel lists of room, point and floor names. Nothing turns that into MapFeatures yet. The minimap's OnFloor check already calls f.FloorAt(x, y) after f.ToServer(p), so I need that method on MapFeatures too.

I'm adding a FromDungeon(DungeonFile) factory. It has to use the same projection as ToMap: millimetres from the zone origin, divided by 1000, with Y flipped. ToMap belongs to an object that doesn't exist while I'm still building it, so I'll copy the formula into a small local function rather than construct a half-made MapFeatures just to call it. Each room becomes a four-corner Room shape on r.Floor, and its corners grow the bounds. Points map to marker kinds through a switch. BrandHearth becomes Hearth, RestHearth stays RestHearth, and Exit and Lantern keep their names. Any other point kind is skipped. A marker's floor is the floor of its room. I could add a floor field to points instead, but the room index already holds that, so I won't duplicate it.

There are a few edge cases to guard. The name lists may be shorter than the rooms or points, so I index them only when in range and use an empty string otherwise. A point's room index may be negative or past the end of the array; in that case I put it on floor 0. With no rooms, the min and max values would be left at float.MaxValue and MinValue. I collapse them to a zero box instead so nothing downstream gets infinite extents. Lines stay empty.

FloorAt asks Dungeon.RoomOf for the room, returns that room's floor, and returns 0 when no room holds the point. That keeps floor-0 content visible everywhere, which is what OnFloor expects. Above ground, Dungeon is presumably empty, so every call yields 0; I still need to check that the other factories leave Dungeon as a usable empty value and not null. Tests should pin down the projection of a known room corner, the Y flip, the skipping of unknown point kinds, floor assignment for points with a bad room index, short name lists, the zero box when there are no rooms, and FloorAt returning the room's floor inside and 0 outside.